Two problems affect communication with the acquisition device. First, the "$GPADQ" configuration sentence writes each gain and offset with the machine's regional number format. On a PC set to a culture that uses a comma as the decimal mark, the numbers run into the sentence's comma field separators, so the device reads the wrong values. The decimal mark should always be a point, whatever the PC's regional settings. Second, incoming serial data can be handled by more than one worker thread at the same time. Those handlers can corrupt the receive buffer or miss terminators, and that must not happen.

CreateConfig builds the "$GPADQ" sentence by concatenating the integer fields with m0..m5 and b0..b5. Each of those is formatted with ToString("N3"), and that call uses the current culture. The doc comment says so: both the decimal mark and the group separator can differ between machines. On a culture whose decimal mark is a comma, a gain of one half comes out as "0,500". In a comma-separated sentence that reads as two fields, so every later field is shifted. The "$GPTXT" sentence copies the raw textbox text and is a separate matter, so I leave it unchanged.

The smallest fix is to pass CultureInfo.InvariantCulture to each of the twelve N3 calls and add the System.Globalization using. Another option is to set the thread culture around the method. That would also change how other values in the same expression are formatted, and it hides the intent. Explicit per-call culture is clearer. I also update the doc comment so it says the decimal mark is always a point. One edge case still needs a look: N3 in the invariant culture still inserts a group separator, and that separator is a comma. Any gain or offset of 1000 or more would still split the sentence. Whether values of that size can occur depends on what ActualizarDatosADQF6 accepts, and I should check that instead of assuming.

The second problem is in serialPort1_DataReceived. That handler runs on a worker thread. It clamps offset, reads up to the free space into databyte, advances offset, and then scans forwards from offset - count up to offset for the six-byte terminator ending at posicion. When it finds one, it calls Invoke to run ProcesaMemoriaI. offset, count and databyte are shared fields. If two DataReceived callbacks overlap, one can overwrite count while the other is scanning, or both can read into the same region. Then the scan checks the wrong range and the buffer holds interleaved data.

I wrap the whole handler body in a lock on a dedicated private readonly object. I can't lock only the Read, because the scan loop depends on count, and ProcesaMemoriaI resets count to 0 during the synchronous Invoke so that the count-- ends the loop after one match. The read, the scan and the processing all have to run as one unit. Holding the lock across Invoke looks risky at first. The UI thread never takes this lock, though, so it can run ProcesaMemoriaI while the worker waits. Switching to BeginInvoke would break the count-reset handshake the loop depends on, so I keep Invoke. The new field sits just after the existing doc comment, so that comment now attaches to the field rather than the method. That is cosmetic, but worth tidying.

Other code that touches offset, count or databyte needs a look, ProcesaMemoriaI above all. Any UI-side code that resets those fields outside an Invoke from this handler would still race with the worker. Closing the port from the UI while a worker is blocked in Invoke is worth checking for hangs too. That risk probably exists already, though the lock could make a second worker wait behind the blocked one.

For tests, CreateConfig should run under a culture such as es-ES, and the "$GPADQ" sentence should show values like "0.500" with the field count matching the invariant-culture output. A case with a value of 1000 or more would show the group-separator behaviour. For the serial side, a test should drive the handler from two threads with a terminator split across reads. It should check that each terminator triggers processing exactly once and that offset stays within databyte.